In the mesh-settings panel, the automatic "Element Size" row is declared as a string even though it holds a true/false value. The remove-small-holes lookup also names the parameter wrongly. Both should map correctly so the rows show and edit proper values.

The "Element Size" PropertyData is registered with typeof(string), yet its getter and setter, GetAutomaticElementSize and SetAutomaticElementSize, deal in an on/off flag. The sibling proxy's comment speaks of Element Size being set to true, which hides the Seed Size row. With a string type, the grid probably shows a text field and hands back text, not a checkbox and a bool. I am declaring the row as typeof(bool) instead of converting values in the getter and setter, because the declared type should match what the accessors already return. The sibling proxy registers the same row and needs the same edit.

The remove-small-holes getter passes AnalysisMeshSettingsParameterType.RemoveSmallHole to ResolveBooleanProperty. The parameter is probably named RemoveSmallHoles, so I still need to check that enum. The getter keeps returning null when the selected bodies disagree. A test should check that the Element Size row reports bool and that remove-small-holes resolves to a value for the selected bodies.